The save-device event handlers in the Fentato.Engine storage code declare their sender parameter with the framework type name `Object`, while the usual C# style uses the `object` keyword alias. This inconsistency makes the code look mixed and trips style checks. The sender parameters should use the keyword form throughout, with no change in behaviour. Other files are being brought in line the same way.

The anonymous delegates attached to `DeviceSelectorCanceled` and `DeviceDisconnected` declare their first parameter as `Object s`. This happens twice: once for the shared settings device and once inside the per-player setup, where the handlers fill in `playerDeviceRejected`. `Object` and `object` compile to the same `System.Object`, so nothing here is a bug. It is purely a style mismatch with the preferred keyword alias. I am changing only the parameter type token, from `Object` to `object`. The handler bodies stay exactly as they are. That includes the `Prompt` versus `Nothing` responses, the `deviceRejected` flag, and the `GetValueOrDefault` indexing.

I could go further and turn these into lambdas, which is the form the surrounding code style might suggest. I am keeping the explicit delegate syntax, though, so the change stays minimal and easy to review. The compiled output should probably not change, so no new test is needed. The existing build and any storage-related tests just need to keep passing. Other files are being changed in the same sweep, and there may be more `Object` uses in this file outside these handlers that still need a look.